The personal-data criteria page of the employee search (busdatpers, reached from funbuscar) has two lookup prompts, one for the home locality and one for the home department. Nothing in the test suite drives them end to end. We need tests that open each prompt from the criteria page and check three things: the prompt lists the expected rows, its country and name-prefix filters narrow the list, and choosing a row sends the user back. Without these, a regression in the prompts' queries or navigation would go unnoticed until someone used the search by hand.

The test class already starts a database through a `Start` helper that takes seed SQL. It has a `Browser` helper that GETs and POSTs pages, and the `Page` it returns exposes `Action`, `Location`, `Status`, `FormWith`, `Button` and `RowValues`. What it lacks is coverage of the lookup prompts that the employee-search criteria page opens. To get there, a test must first GET funbuscar.aspx and post the `E'MODIFDATOS'.` event. It then follows the redirect to busdatpers. Both new tests need that same walk, so I'll pull it into a small static `Criteria(Browser)` helper rather than repeat three lines.

The prompts read countries, departments and localities, so the seed has to cover Pais, Departam and Localida. I'll use one shared constant with two countries. Both countries get a department numbered 1: Uruguay has Montevideo and Salto, and Argentina has Buenos Aires. That shared number lets a test check that department lookups are keyed by country and not by number alone. There are also three localities spread across those departments. One of them, Constitución, has an accented name, which checks that non-ASCII text comes back unchanged.

For the locality test, I post `E'SELDOMLOCALIDAD'.` from the criteria page and assert that the redirect starts with gx02s0.aspx. Then I open it. The unfiltered order I expect is Palermo, Pocitos, Constitución, which is not alphabetical. It probably follows the prompt's own sort, perhaps by country and then department, so I pin exactly what the prompt does today. Next I refresh with `ERFR.`, setting vPAINOM to Uruguay and vCOMENZANDO to "po". This checks the country filter and the case-insensitive prefix filter together. Only Pocitos should remain, because Constitución is in Uruguay but does not start with "po". Last, I select the row whose LCLID_ is 10 and expect a 307 back to the caller.

The department test does the same through `E'SELDOMDEPARTAMENTO'.` and gx02r1. It should list all three departments alphabetically, and selecting Salto should return 307. I also open gx02r1.aspx directly with "UY,0," as the parameters, the way a caller would pass a country. It should list only Montevideo and Salto, which proves the country parameter restricts the list. I am inferring the parameter layout from how the prompt is called. I should confirm the parameter order in gx02r1 before relying on it.

No production code needs to change here. The tests should pin row order, filter behaviour, accent handling and the 307 on selection. Checking the exact value returned to the criteria page would be a further step. For now the status alone shows that selection completes.